Blank placeholder objects that stand in for unset GameObject or component references show up in the text description of what is on screen, because component placeholders are active children of real UI. They should stay out of that description. Separately, plain game data classes marked [Serializable], such as the nested city and worker classes on MapHub, are not reliably given a default instance, which leaves fields null and breaks calls on them.

For a GameObject reference, Placeholder builds an inactive child. For a component reference, it builds an active child under the owner and adds the component. The screen walker skips only objects that are not activeInHierarchy, so component placeholders get described as if they were real UI. I mark both kinds of placeholder with HideFlags.HideInHierarchy and make the walker skip any object whose hideFlags equals that value, for the object itself and for each child. The walker compares for equality rather than testing a bit, so the placeholders must set exactly HideInHierarchy and nothing else. I use a flag instead of moving placeholders out of the tree because they still need the owner as parent, and because a component placeholder has to stay active for the component to behave.

For default instances, the check for game-assembly classes uses Type.IsSerializable. That probably does not match the [Serializable] attribute in this runtime for game classes like MapHub.CityModel, CityInfo and CityWorkerAnims. Checking for the attribute directly with IsDefined and inherit set to false follows what is written in the source, and it leaves non-game types handled as before. A test should show that MapHub gets non-null CityModelRef and CityWorker. It should also show that a placeholder's name never appears in the screen description, whether the placeholder is a GameObject or a component.